Releasing Outlook objects calls Marshal.ReleaseComObject directly, and that throws when the object is not a COM object, such as one living in this process or a null. The add-in should release only real COM references and otherwise leave objects to the garbage collector, so cleanup code never fails.

In this server file, the finally block around the mail loop calls Marshal.ReleaseComObject(mail) straight away, so the reference is dropped at once and not left for the garbage collector. The same direct call appears in other places, such as the task pane attachment loop and several explorer wrapper paths. Marshal.ReleaseComObject throws if it gets something that is not a COM object, and a throw from inside a finally replaces whatever exception was already in flight. I want a single static helper in a utilities namespace that checks for null and Marshal.IsComObject before it releases. Routing every call site through it is better than copying guards into each one. Some callers already check for null first, and that is harmless.

Here the change is a using for the utilities namespace plus the one swapped call. The other files get the same treatment. A test should check that the helper accepts null and a plain managed object without throwing, and that it still releases a real COM object.